Settings hard-codes numbers that belong to other parts of the game. The default video reward is a literal 20, and the first-launch gift back-dating assumes a 24-hour gift interval. If the reward table or the gift interval changes, these defaults silently go out of step. They should follow the actual values.

The video reward getter falls back to 20 when nothing has been stored. That number duplicates the reward that Screw.Heyzap hands out, so it should read from there. Screw.Heyzap.RewardCoinValue is the natural source for the first reward. The first-launch code in the gift section is the other copy. It runs only when KEY_LAST_GIFT_TIME is missing and back-dates DateTime.Now by 86400 minus 180 seconds. The comment itself admits this is only right "if gifts follow a 24-hour interval". GiftCounter already owns the interval, so subtracting GiftCounter.GiftTimeSeconds minus 180 ties the timing to it. The first gift still comes due about three minutes after launch.

I'm keeping the HasKey guard so later launches never reset the timer. One edge case: if GiftTimeSeconds were ever under 180, the back-dating would move forward in time. That needs a look. A test should check that the default reward equals RewardCoinValue. It should also check that after a fresh install the time to the first gift is about 180 seconds.